Single-shot turrets misbehave. With no magazine they fire every frame and ignore the shoot rate. With a magazine above zero they only count shots and reload, and never actually fire. They should fire at the configured shoot rate per second either way, stop while reloading, and resume afterwards. A turret shooting when no music manager exists should also still play its shot sound instead of failing.

In the single-bullet case of the emitter's type switch, a magazine above zero only runs CheckMagazine. The else branch calls Fire(0,true) with no rate check, so it runs every frame. That gives two bugs: an unlimited fire rate without a magazine, and no shots at all with one. I'll keep the magazine bookkeeping as its own step. Then, whatever the magazine size, I'll gate firing on CanFire, which I expect blocks shots during a reload and when the timer hasn't reached the rate. I'll decrement shootTimer before each shot. I still need to confirm CanFire covers the reload state as I expect and doesn't double-count with CheckMagazine.

Separately, the sound path reads MusicManager.instance.IsMusicOn directly, so it throws when the instance is null. I'll treat a missing manager as music on, so the sound plays.

The test tied to firing every frame needs to be reworked around a shootRate of 10. Without a magazine, after a fixed number of steps, shootTimer should show the rate-limited count. With magazine 3, the cross should appear at the reload boundary and not be loading. Firing should then continue at the same rate. The existing turret test should also null MusicManager.instance, hold on a target, and expect exactly one extra played clip with no error logged.